The image-store enums were consolidated: the store-file kinds now name what they hold, such as Drawing and DrawingThumbnail, and media references are loaded by path. This input page still checks drawing blobs with the old Fullsize/Drawing pair. It needs to use the new names so it keeps finding and loading the stored drawing.

In the branch where the blob pointer is valid, this page calls CheckBlob with ImageStoreFileType.Fullsize and MediaReferenceType.Drawing. If that succeeds, it takes the in-memory drawing from DrawingMediaReference and clears the reference. Otherwise it asks mgr.FileExsits for the Fullsize file and, when the file is missing, loads the default. The other callers are moving to the consolidated values. Full-size drawings become ImageStoreFileType.Drawing, thumbnails become DrawingThumbnail, and every reference kind becomes MediaReferenceType.Path. This page has to follow, or it stops agreeing with the rest of the code on which stored file is the drawing.

I use Drawing for both calls so the in-memory check and the existence check look at the same file. A mismatch would load the default over a drawing that already exists. The takeover logic stays as it is: the bitmap is taken and InMemoryObject is set to null. CheckBlob probably needs a look to confirm it still fills DrawingMediaReference when given Path. A test should cover both cases. When a stored drawing exists, it must be picked up. When none exists, the default must load.